The process controller (063) cannot start because its main window and its process-selection dialog expect image lists and icons that did not ship. The designer's forms, the catalog editor and the core library already get blank placeholder resources from our placeholder-resx script, but the process controller is not covered. I want the script to also produce its resources. Each image list should hold as many images, at the sizes the forms use, so the controller builds and its windows open with visible, distinguishable placeholders. The resulting files should be kept in the repository like the others.

The script builds .resx files of blank images through its own helpers. ImageStream turns a size and a list of colour names into an image-list stream, Numbered makes generic entries, and appIcon is the shared icon. It works around Mono's broken ImageListStreamer serialization. Today it covers 062, 007 and 010, ending with the catalog editor's toolbar and icon. The process controller's forms still need resources keyed the way the designer code looks them up, so I add two more writer blocks in the same style rather than a separate tool.

For the main ZalreVan form I need several entries. ilControlsButtons gets six distinct colours at 16 pixels. ilMenus gets five numbered images. The service icons come in a small 16-pixel list and a large 64-pixel list. The tray icon and the window icon complete the form. The button, tree and status images follow start, stop and pause, so I colour them green, red and yellow. The two service lists share a nine-entry array that repeats those three colours in order. The code probably picks images by index, so the count and order matter more than the look. Distinct colours keep a wrong index visible on screen. SysarelProcessSelect gets ilGUI, with two blue arrows, then green and red, plus its own window icon. I still need to check the forms' InitializeComponent and any index constants to confirm these counts and sizes. I also need to confirm the project file embeds both .resx files.

The header comment should list the process controller alongside the others. A check worth having is to construct both forms and assert that each image list has the expected count and image size. It should also confirm that the icons load. That way a mismatch between the script and the forms shows up at once, not when the controller first runs.